The app tests cannot drive the configuration page's buttons for loading the certificate, the CAF or the licence. Those buttons open a file picker and show alerts, and with no platform neither can be answered, so the tests call the service directly instead. I want tests that click the real buttons, feed in the chosen file and the dialog answers, and check the alert text and what the page shows.

Today the host only offers ClickWithoutWaiting. It clears the SynchronizationContext, sends the click and then restores the context. That keeps xunit from waiting forever on an async void handler whose alert never closes. The tests still cannot pick a file or read what the alert said, so they skip the page entirely. The cause is that file picks and dialogs have no source of answers in the test process. My plan is to let the host answer them from standard input and write its alerts to standard output. The app's test-mode picker and dialog code has to read and write the console for this to work, and that still needs a look in the other files. Once every dialog gets an answer, the handler finishes, so the trick with the context is no longer needed.

On the test side, AppHost gets a Responder(params string[] lines). It sets Console.In to those lines joined by newlines and swaps Console.Out for a StringWriter that it returns. When the lines run out, the pick or dialog counts as cancelled. The constructor calls Responder() with no lines before the app is created, so any early dialog cancels instead of blocking. The console is process-global, so Dispose has to restore the saved Console.Out and reset Console.In to an empty reader.

The tests should pin down three things. A certificate picked with no password writes "Escribe primero la clave del certificado." and saves nothing. With the password set, the label reads "Certificado cargado ✓" and the RUT field is filled. Loading a CAF shows its type, range and next folio.